Clicking an object in the 3D view and releasing the mouse without dragging it adds entries to the move undo history. Undo then has to step through no-op moves. Only a press and release that actually moves the object should be recorded, so that undo/redo reflects real changes.

Today, when a mouse-down picks an object, View3D calls composer.PushActionObjectMoveHistory() straight away, before anything moves. On mouse-up it calls it again if moving is set. A simple click with no drag therefore records history even though the object's position never changed, and the undo stack fills with entries that undo nothing. I want the starting state captured on mouse-down without pushing it. At release, only if the position differs, the starting entry and the ending state both go onto the history.

My plan is for PushActionObjectMoveHistory to take a flag that returns the snapshot instead of pushing it. I keep that in a moveStart field. On mouse-up I check composer.CanAddPushHistory(moveStart) to compare it with the current state. I only push moveStart onto actionObjectHistory and record the end state when they differ. I prefer this to popping the mouse-down entry afterwards, because it never touches the stack for a no-op click. The composer needs the flag overload and CanAddPushHistory added. actionObjectHistory must also be reachable from View3D. A null moveStart is guarded. Tests should pin two things: a click without a drag leaves the history length unchanged, and a real drag adds entries whose undo restores the original position.